Player damage and pickup handling in hpgui's OnCollisionEnter is broken in two ways. First, when the player bumps into a wall or the ground, neither of which has a rigidbody, the handler throws a null reference. Second, the tag checks look at whether any object with that tag exists anywhere in the scene, not at what actually hit the player, so unrelated hits can apply damage, health or armour. Robot, mixamo and turret hits also take the generic damage amount off armour instead of their own. Collisions should react only to the object that hit.

Today every mass test in hpgui.OnCollisionEnter reads collision.rigidbody.mass directly, and collision.rigidbody is null when the other collider has no rigidbody, as with static walls and the ground. The first such contact throws before any branch runs. The tag tests call GameObject.FindGameObjectWithTag or FindGameObjectsWithTag. The plural form returns an array and is compared with null, so the "Mech" test is effectively always true. The singular form succeeds whenever a tagged object exists somewhere in the scene. The result is that a mass-1 hit from anything deals Mech damage, and a "robotdamage" or "mixamodamage" object sitting in the level makes every collision with a rigidbody cost health.

The fix is to guard each mass test with collision.rigidbody != null and to replace each scene search with collision.gameObject.CompareTag. I'm keeping the mass checks rather than dropping them for tags alone. The doc comment says the source is distinguished by mass and by tag, and a 1.7 rigidbody without the "bronia" tag should still do nothing. CompareTag is also cheaper than a scene search on every contact. The robotdamage and mixamodamage branches have no mass test, so they need no guard, but they now fire only when the hitter itself carries the tag.

While I'm in the armour arithmetic, the robot, mixamo and pushka branches subtract damage from bronia instead of their own amounts. That looks like a copy-paste slip, so each should subtract robotdamage, mixamodamage or pushkadamage. The Sphere mass-1 branch keeps damage. The player's collision handler is a parallel copy with the same faults plus a zombi branch, and PushkaPlayerHP, TestAISpawnRobotAttack and ControlGenerator repeat the pattern, so they need the same treatment. TestAISpawnRobotAttack's Update also dereferences the RobotAttacking lookup, which probably fails once the player is gone, so it should wait when that object is missing.

Tests should set up a wall contact with no rigidbody and check that nothing throws and hp is unchanged. A hit should only count when the hitting object carries the tag, and an untagged mass-1.7 hit must leave bronia alone. Armour loss should follow the per-source amount. For example, with levelbroni 4 and robotdamage 16, bronia drops by 16. The existing UI-width expectations should be recalculated to match.